Switching weapons refills ammo. Whenever a player changes between primary and secondary, both weapons come back with full clips and the full number of spare clips. A player can empty a magazine, tap the switch key twice, and be fully loaded again, which makes ammo meaningless in a fight. Each weapon should keep its own remaining bullets and clips across any number of switches. Both weapons should still start full when a player joins or respawns, and an ammo pickup should still refill as it does now.

Today InitCurrentWeapon does two jobs. It loads primaryWeaponData and secondaryWeaponData from the AssetManager and picks the current one. It also builds a fresh WeaponInfo for each slot, with BulletsLeft set to BulletsPerClip and ClipsLeft set to NumberOfClips. Its own comment says it runs again after a weapon change, and the comment on PlayerWeaponChangeSuccess says the outgoing slot is saved before InitCurrentWeapon rebuilds both slots. So whatever the handler saves is thrown away and both weapons come back full. That is the cause of the exploit.

I want to split the two jobs. InitCurrentWeapon should only load the data and point currentWeaponData and currentWeaponInfo at the chosen slot, reusing the existing WeaponInfo objects so a switch carries ammo over. Filling both weapons belongs in Setup, which covers join and respawn. For that I'll call TakeAbility_AmmoBox after InitCurrentWeapon instead of writing a second refill routine, since it already means "give full ammo". I could instead add a flag to InitCurrentWeapon to choose whether to refill, but that keeps ammo policy tangled with weapon selection.

Some edge cases need checking. On the first join, primaryWeaponInfo and secondaryWeaponInfo may still be null when InitCurrentWeapon assigns currentWeaponInfo. TakeAbility_AmmoBox therefore has to create the infos or fill them in place, and currentWeaponInfo must end up pointing at the live object rather than a stale or null one. I need to confirm that in TakeAbility_AmmoBox. Setup's comment also changes from "call once" to describe join and respawn; the existing Listen(false) then Listen(true) pairing already keeps the events from being bound twice. The test should take some bullets and one clip from the primary, switch to the secondary and back, and assert that the reduced counts survived the round trip.